A PuzzleRadio placed on an object with no audio source breaks the game loop: the physics step fails instead of doing nothing. Radios with no audio, or with an empty clip list, should stay silent and inert so other scene objects keep running.

Update already checks that `audio` is non-null before picking a clip, but it indexes `clips[nextClip]` without checking that the array has anything in it. An empty `clips` would probably fail even after `nextClip` wraps back to 0. FixedUpdate is worse: it reads `audio.isPlaying` with no null check at all, so a radio whose object has no audio source throws every physics step. I want both paths to treat a missing source or an empty playlist as "nothing to play". The smallest fix is to add these conditions to the existing ifs, `clips.Length > 0` in Update and `audio != null` in FixedUpdate, and not to require an AudioSource component. That keeps a bare PuzzleRadio usable as a silent object.

Since the null check comes first and short-circuits, `this.rigidbody` is never touched on such an object. That matters because the object may have no rigidbody either. For the test, after the normal radio has played its songs, I add a second object named "Mute". It gets a PuzzleRadio and the same `clips` but no audio source. Then I run one more frame and check that it passes without an exception.